The networked instructor/trainee test always runs the trainee's practice with the default vehicle, the rigid truck in Cityland. That means it cannot show whether the instructor station reflects the vehicle the trainee actually picked or just a default. The instructor's general PI panel, which should name the trainee's vehicle and scenery, is not checked at all.

The test should have the trainee choose a non-default vehicle, the truck with trailer, on its practice screen. It should then check that the instructor's general panel title and the saved replay's row both name that vehicle and Cityland.

Today the end-to-end test boots the trainee (ST) on this machine and the instructor station (STPI) on the other. The trainee's practice screen is fetched through `TraineeFlowTests.Practice` and accepted straight away, so the exercise is whatever the screen preselects: Cityland with the rigid truck. The instructor side is then checked in several ways, these three among them. Its remote vehicle description must match the trainee's `MenuKey` and position. Its VLC stream URL must point at the camera. After the session ends, its local replay row must read "Cityland Camión rígido". Nothing reads the instructor's general PI panel, and because the vehicle is the default, a station that ignored the trainee's choice would still pass.

I want the trainee to make a real choice. The practice menu exposes `GridGameObject`, whose children are the selectable vehicles. The second child is the one after the rigid truck, the truck with trailer. I click it before clicking `AcceptButton`, the way a user would pick from the grid. I keep the `HDES_FreePracticeMenu` in a local so both clicks use the same instance.

Another test in the suite drives a practice screen by cycling the `HSelectionButton` parameters instead, and that is one option here too. I prefer the grid entry: one click says which vehicle is meant, while a count of cycling clicks is easy to get wrong silently. Both approaches depend on order, though. If the grid order changes, child index 1 will no longer be the truck with trailer. The assertions on the text catch that immediately rather than letting the test pass on the wrong vehicle. The other test now needs three clicks instead of two to reach the snow plough, which probably means the list changed. I should confirm that the grid's second entry really is the truck with trailer in the current catalogue.

To read the panel I need a new static query on `NetStation`, alongside `DescribeRemoteVehicle` and `StreamUrl`, run through `instructor.Run`. It finds the `TellaDor.HUD.HDES_PI_GeneralPanel` and returns its `Title.text`. It assumes exactly one such panel is live once the PI screen is up. That should hold at this point, because the check comes after `RunUntil` has already seen the remote vehicle described.

The assertions change to match. The panel title should equal "CAMIÓN CON REMOLQUE - CITYLAND": upper case with the accent, in the panel's "vehicle - scenery" form. The replay row expectation changes from "Cityland Camión rígido" to "Cityland Camión con remolque". The existing `DescribeRemoteVehicle` check already compares against `vehicles.StaticInfo.MenuKey`, so it follows the new vehicle without edits. The spawn point, the puncture and the replay playback checks are not tied to the vehicle type and stay as they are.

The test's summary comment and the inline comment about the accepted practice also need updating. They should say the practice is the truck with trailer, the next after the rigid truck, and that the instructor's panels name it on the general panel. What the test should pin down is that the vehicle chosen on the trainee's screen is the one the instructor names, in both the live panel and the replay list. A regression to the default vehicle anywhere along the path must then fail.